The shared test fixtures make every subclass name a data file, yet every fixture passes "app.json", the only data file the tests use. The extra argument, the hidden optional terminal number on the logged-in device, and a couple of unused imports make the fixtures harder to read than they need to be. I want the fixtures to say plainly that they always use data/app.json and to take only what actually differs between them: the start options and the terminal. I also want a short note saying what the APPJOBS_DEBUG environment variable is for, so readers don't have to work it out from the code.

Right now `AppDevice` has a public parameterless constructor that forwards "app.json" to a protected constructor taking a data file name. That constructor creates the device folder, copies the named file from the test output's data folder to data.json, and starts the `AccessServer` on a free port. `LoggedInDevice` repeats the pattern: a protected constructor takes a data file, options and a terminal that defaults to 1, and its parameterless constructor passes "app.json" and "". `Terminal2Device`, `Terminal3Device` and `CameraDevice` each pass "app.json" again. The data file is a setting that nothing ever changes.

I'll remove that setting. `AppDevice` gets a single public parameterless constructor that copies data/app.json. Then `LoggedInDevice`'s protected constructor can rely on the implicit base call and take only options and terminal. I'll make the terminal a required argument instead of defaulting to 1, so every subclass states its terminal: `CameraDevice` passes ("--camera", 1) and the parameterless `LoggedInDevice` passes ("", 1). Keeping the optional parameter would leave two callers silently relying on a default, and spelling it out costs nothing. I'm not adding a data-file property or a virtual hook for later. If a second data file is ever needed, it is easy to add back then.

The `System.Linq` and `System.Text` imports look unused in this file, so they go. The compiler will confirm that. The class summary should now say data/app.json instead of just data/, and the `dbg` variable gets a comment saying APPJOBS_DEBUG names a folder where each session's script and screens are kept. Its behaviour stays the same: when the variable is set, a timestamped file named after the device is written there.

Edge cases: any subclass elsewhere in the project that calls the old protected constructors with a data file would stop compiling, so I need to search for derived classes of `AppDevice` and `LoggedInDevice`. Probably there are none, given these four fixtures. Argument order matters too, now that options come first and terminal second. Swapping them would fail to compile rather than misbehave, since one is a string and the other an int.

As for testing, this is a refactor of the fixtures, so the existing test classes that use `LoggedInDevice`, `Terminal2Device`, `Terminal3Device` and `CameraDevice` should build and pass unchanged. That shows each fixture still logs in on the right terminal with the right options against a server loaded from app.json. I'd also check that the app.json copy still ends up in the test output's data folder, because the constructor now names it directly.